Pages embedded in a host page, such as the profile tab, get no views on Android, so their loading overlays never show or block taps. Embedded pages that have a fragment type should appear in the activity's content. Tests need a way to reach those views and check the overlay takes taps.

Today the activity in the other layer only binds its own view model in OnCreate. Nothing creates views for the pages held in ListFrame<ExtendedPageVM> properties. Also, the navigation manager's type lookup is hard-wired to BindableActivity<> and falls back to PageActivity. I am generalising that lookup into FindViewType, which takes the generic view type and returns null when nothing matches, so the fallback moves to the caller. The activity then uses it with BindableFragment<> for each embedded page, adds the inflated view to the content and binds it. Pages without a fragment type are skipped.

In the test helpers I need a way to inspect the result. So I am adding Content(). On the UI thread, it takes BindableApplication.CurrentActivity's Android.Resource.Id.Content group and returns its children as an array. The test can pick the view bound to the profile tab through FrameBinder.GetBindedFrame. It then asserts that the LoadingIndicator is clickable, which pins down that the overlay takes taps.